The sending side picks a codec from one set of encoding names, while the receiving side decides how to decode by casting the packet's encoding field to a different set. Both sides should share one set of encoding values so every packet decodes with its matching codec.

Today the sender branches on AudioEncodingType: PCM goes through Core.EncodeAudio, or EncodeAudioAsync in the async loop. The receiver casts audioPayload.encodingType to IxvomexArithmeticAudioEncoder and checks ARITHMETIC_ENCODING_S8LE, MULAW8 and ADPCM8. Nothing guarantees those values line up with the sender's, so a packet could probably be decoded with the wrong codec, or with none. I'll make the receiver cast to AudioEncodingType as well, so there is a single source of truth. I'm not adding a mapping between the two enums, since that would keep a second enum that can drift.

While I'm here, I'll rename PCM to UncompressedPCM so it reads clearly next to MuLaw and ADPCM. That means updating both sender branches here, and any other use of the old name or of the arithmetic enum still needs a look. Tests should check that each encoding round-trips within tolerance, that sizes match the count at both odd and even sample counts, and that empty input gives empty output.